The herd settings loaded from the CSV table break on machines whose system locale uses a comma as the decimal separator. Values like Herd_Time and Herd_Speed then parse wrongly or throw. These values should read the same on every machine, whatever the regional settings.

When a CSVTable component is present, HerdSystem reads its values. It parses Herd_Time into time and Herd_Speed into cooldown with a bare float.Parse, which follows the current thread culture. On a locale such as German or French, a value like "1.5" is either rejected with a FormatException or read as a different number. I assume the CSV data is written with a dot as the decimal separator, as is usual, so the parse has to be pinned to a culture-neutral format. Passing CultureInfo.InvariantCulture is the smallest fix. It also beats the alternative of switching the thread culture globally, which would affect UI formatting elsewhere. The file needs the System.Globalization import.

Herd_Level and Herd_Zombie_Amount are parsed with int.Parse. Those rarely vary by culture for plain digits, so I leave them alone. Other float reads from CSVTable elsewhere in the project probably have the same problem and still need a look. A test should run the load under a comma-decimal culture with a value like "2.5" and assert that time and cooldown come out as 2.5.